When a TRS file's header writes its version code in lower case, such as "t05" instead of "T05", the loader should still read it with the T05 fields and merge its records. This needs a regression test so lower-case headers keep working.

The existing tests in SmartCheck.Tests load a sample work folder containing SAMPLE.TRS through the Load helper. They check the record count and the merged clsLayout lists, such as cZMyungList and cZJinList. Every case there uses the header as written in the sample, with an upper-case version code. I want to pin down that the version check in the TRS reader does not depend on case. The test should also tell whether that reader already normalises case or still needs a look. A lower-case header ought not to fall back to some other layout and silently misread fields.

I don't need a separate fixture file. I build the work folder with NewWork(true), replace the first character of the header line with "t", and rewrite the file. Then I assert the same count of 10 the other tests expect. I also check that a chart number and a hospital code land in the right lists, because that proves the T05 fields were used and not just that rows were counted.